The obvaRel utility code and the generated schema classes are full of casts that do nothing, such as casting a value to a type it already has, or to object before a reference comparison. They make the code harder to read and review. Remove them without changing behaviour.

In the utility class, the context getter casts the newly created instance to T, then to MappingContextBase, and then back to T. The assignment into OtherCtxByType already converts to the dictionary's value type, so the middle cast adds nothing, provided T is constrained to MappingContextBase, which I should confirm. The ListChanged handler casts src to IList before building ListChangedEventArgsEx. That cast only goes if src's declared type already converts to IList implicitly. I need to check that, because if it doesn't, removing the cast breaks the build.

The generated classes follow the same pattern. Calls like (this as ITree).NotifyListener can become this.NotifyListener only if NotifyListener is reachable on this without the interface cast. If it is an explicit interface implementation, dropping the cast won't compile. Doubled (object) casts in reference comparisons can be reduced to one operand cast, which keeps the comparison by reference. The null cast passed to XmlReaderEx.Create only stays safe if no other overload makes the call ambiguous. Each of these files can change on its own, since no cast removed in one file affects another. A full build plus the existing serialization and change-notification tests is enough to show nothing changed.